The test database helper only takes a finished SQL string, so every test concatenates its row key into the query text itself. I want tests to pass the key value separately and have the query refer to it by name, keeping the SQL text fixed.

Right now Query starts the test database and hands the SQL straight to Sqlite. Sqlite builds a command line for the sqlite3 program out of the quoted file path and the quoted SQL. Because the SQL is just one argument, callers in BusinessObjectTests and CallbackTests add the primary key with "WHERE x_pk = " & value. Each test builds its own string, and the text sqlite3 runs changes with every saved row.

I'll give both Query and Sqlite an optional Integer key that defaults to 0. Sqlite will pass it through sqlite3's -cmd option as ".parameter set @key", so the SQL can say @key. Keeping the parameter optional means existing calls with no key still compile and run. Using an Integer keeps the value a plain number on the command line. Every caller that concatenates a key now needs to move to @key, including the NetFlix lookup that calls Sqlite directly. A test should confirm that a row saved with a generated pk is read back through @key.